The Tiers partner entry screen's address lookup still returns LookupDisplayMode.ReadOnly and Editable, modes the shared controls library no longer defines, so this screen no longer builds. A French address should keep offering the lookup list, and any other country, including an empty one, should allow free text.

Right now the DependOn("Adresse.Pays") property compares Adresse.Pays, case-insensitively, with the data value of TargetCountries.France. It returns ReadOnly on a match and Editable for every other case, and an empty country falls into that second case. The LookupDisplayMode enum in the controls library is being reduced: Editable, LookupButton, ReadOnly and TextBox go away. Every caller therefore has to move to the modes that remain. The journal entry label screen is changing in the same way, with LookupButton becoming Default and TextBox becoming TextOnly.

I'll use Default for France and TextOnly for everything else, and update the summary to describe a list versus free text. Keeping the old names as aliases would be another option, but the rest of this cleanup takes the enum down to the modes actually used. A test should check three cases: "France" in any casing gives Default, another country gives TextOnly, and an empty or null country gives TextOnly. Any XAML or other code that still names the removed members also needs a look.